The entrance generator no longer builds against the current models. The door frame type enum spells its subframe member differently from how this code refers to it, and the shared helper that finds a framing horizontal now names its position argument differently. As a result, none of the subframe handling for entrances can compile or run. Separately, an entrance only records its system and frame. It does not know which elevation panels it occupies, so code that needs an entrance's left edge or overall width has nothing to work from. Entrances should know their panels, in order from left to right.

Today the generator branches on `entranceSystem.DoorFrame.FrameType` compared with `DoorFrameType.SUBFRAME` in several places. These include the width calculation, the pressure-plate check, the E028 profile-mismatch warning, and the choice between jambs and framing mullions for the left and right members. The `Where` filter that selects entrances for `DefineSubframeJambs` uses the same comparison. The enum declares the member as `Subframe`, and it now also gains further members such as `UpAndOver`. Every one of these comparisons therefore has to use `Subframe`. The behaviour stays the same: it is the same member under its declared spelling.

Next is the lookup of the top horizontal in the subframe width branch. It calls `GetHorizontalAssemblyOrDefault` with the named argument `columnNumber: 1`, and the helper's parameter is `panelNumber`. I'm keeping the named form and changing only the name, with the value still 1. A positional argument would compile too, but the name documents which optional parameter the 1 is for. The neighbouring `GeVerticalAssemblyByTypeOrDefault` calls pass their indices positionally and stay as they are.

The real functional gap is the link from entrance to panels. The loop from `panelStart.Number` to `entranceEndPanel` already sets `originalPanels[i - 1].Entrance = entrance`, so the panel-to-entrance link exists but the reverse does not. `MetaEntrance` is getting a read-only `Panels` list plus derived `X` and `Width`. `X` is the minimum panel `X`, and `Width` is the maximum `MaxX` minus that. I'll add each panel to `entrance.Panels` inside that same loop. That is the only place the assignment happens, so the two directions cannot drift apart. Because the loop runs upward through panel numbers, the list comes out left to right, as the property's summary promises. I could instead compute the panels on demand by filtering `_metadata.Panels` for a matching `Entrance`. But that would need the entrance to hold a reference back to the metadata, and it would rescan every panel on each access. I could also derive the width from `DoorFrame.Width`, but that measures the frame, not the panels the entrance actually spans.

There are edge cases. An entrance whose loop never runs, because the start is past the end, keeps an empty list, and `X` and `Width` fall back to 0 rather than throwing on `Min` or `Max`. `Panels` is initialised once per instance with no setter. If this loop could ever run twice for the same entrance object, panels would be added twice. The entrance appears to be created just before the loop, but that is worth a look. `Width` depends only on the extreme edges, so a repeated panel would not change it, although it would change `Panels.Count`.

Other code has to move alongside this. `MetaEntrance` gains the list and the `Type` property that maps `UpAndOver` frames to `AssemblyType.UpAndOver`. The enum gains its new members. Other generators are being updated in the same way: the sill checks now test the assembly's `Type` against `AssemblyType.Sill` instead of type patterns, and the continuous-stop check references `ContinuousType` from `FendeVio.Models`. Any remaining references to `SUBFRAME` elsewhere in the project still need a search.

Tests should check the following. For an entrance spanning, say, panels 2 through 4, `Panels` contains exactly those three in order, and each one's `Entrance` points back to it. `X` equals panel 2's `X`, and `Width` equals panel 4's `MaxX` minus that. For a subframe entrance, `OriginalWidth` still includes the vertical profiles, the E028 warning is not raised, the members keep their framing mullions, and the entrance is picked up by `DefineSubframeJambs`. For a non-subframe entrance with a mismatched profile, the E028 warning still appears.